The visibility property that controls whether the appointment column shows is misspelled "IsAppointmetVisible", and the comment next to it repeats the typo. The property should be spelled correctly so bindings and code searches match the other visibility properties and stay easy to find.

The nested view-model exposes three market-dependent visibility properties: IsPatientVisible, AreActionsVisible, and the misspelled IsAppointmetVisible. When the market changes, the handler raises OnPropertyChanged for each of them by string name, and the comment above IsPatientVisible's getter uses the same wrong spelling. The fix is to rename the property to IsAppointmentVisible and update the comment and the property-changed string in the same step. If the property or the property-changed string is missed, the notification no longer matches the property, and WPF refreshes nothing and raises no error.

Because bindings refer to properties by string, any XAML or code that binds to the old name will break silently at runtime. I still need to search the views for "IsAppointmetVisible" and update them along with the rename. A test should check that changing the market raises PropertyChanged with the name "IsAppointmentVisible", and that the property returns Visible for the "VET" market.